The enum member names used across the timeline library and data layer are inconsistent. Sound fade values read as bare "In", "Out" and "InOut" next to an all-caps no-fade value. Library names mix casing styles like "Sfx" and "TlClips", and several fallback defaults have vague names. We want the enum members renamed to one clear, consistent style, and every place that uses them updated, including the sound item editor's fade-in and fade-out checkboxes. Saved libraries must still load exactly as before, and the editor must behave the same for every checkbox combination.

This user control shows a sound item's fade with two checkboxes. On load, a switch on item.Fade sets both checkboxes for the In, InOut and Out members. When a box is checked or unchecked, the handler looks at the other box and picks a new value: In or InOut when fade-in is checked, Out or InOut when fade-out is checked, and Out or In when one of them is unchecked while the other stays on. It then calls TimelineLibraryManager.GetInstance().SynchronizeItem with "Fade" and the old value. The logic is fine. The problem is that SoundFadeInOut's members (In, Out, InOut, NOFADE) do not follow a shared convention, and the same is true of other enums such as LibraryName (Sfx, TlClips, NA).

I am renaming the members rather than adding aliases or wrapping them in helpers. Aliases would leave two names for one value and keep the inconsistency. The fade members become FadeIn, FadeOut and FadeInOut, and the no-fade value becomes None. In this control the change is purely mechanical: every case label and assignment points at the matching new member. The branch structure and the SynchronizeItem calls stay exactly as they are.

Persistence is the main risk. The XML reader stores fade as its integer value, not its name, so a rename is harmless only if each member keeps its numeric value. I still need to check that the enum declaration keeps the same order or explicit values. LibraryName is parsed from lowercase strings like "sfx" and "tlclips", so its stored form does not depend on member names either. The doc comment there has to be updated to mention Unknown and the singular Credit and TLCredit members. The fallback defaults in the conversion helpers switch to the renamed members, such as Unknown, NotSupported, UserCreated and Stationary. I also want to look at the no-fade else branches in this control, and at any other consumers of these enums, so that nothing still refers to the old names.

A test should cover all four checkbox combinations and check that each gives the expected fade value. It should also check that loading each fade value sets the checkboxes correctly. Finally, it should read a library XML saved earlier and confirm that the integer fade and the library names map to the same logical values as before.